Admins currently have no way to turn on reminders for requesters who leave services in their shopping cart without ordering them. A global configuration setting is needed that admins can switch on or off. The portal and other components can then read it and decide whether to remind requesters about services left unordered. Right now that behaviour cannot be controlled from configuration.

The global configuration class reads its settings from scConfig when it initialises. Boolean and integer settings go into a private field through ConvertHelper.ParseBool or ParseInt, and code outside reads each one through a get-only property. ShowRemindButton and ShowWithdrawButton follow this pattern. No setting exists for reminding requesters about items left in the cart. Whatever decides on sending those reminders has nothing to check. I want a boolean read the same way, under a configuration key named UnorderedServicesRemind. It should be exposed as a read-only property next to ShowRemindButton so the two remind-related settings sit together.

I follow the existing pattern instead of reading the configuration directly in the caller. That keeps parsing in one place and keeps the setting consistent with the other flags. Edge case: when the key is missing or not valid, the value comes from ConvertHelper.ParseBool's fallback. That is probably false, so the feature stays off unless an admin enables it, but I should check. The key probably also needs to be added to the configuration defaults or the admin UI, which I still have to look at. A test should confirm that "true" gives true, and that a missing key or junk text gives the same result as the other flags.